The stats menu finds its row labels by adding the row index to the raw text ID 201. That number says nothing about which string it means, and it silently breaks if the text table is renumbered. Other menus use the same kind of magic numbers. The lookup should name its starting text entry, like the rest of the game's text lookups, so it stays readable and survives edits to the table.

StatsMenu builds seven rows. Each row takes a floor type from the loop index, with anything past Restaurant forced to Special, and gets its tint from FloorData. Its label comes from GameText.ID 201 + i. The 201 is a bare integer that only works if the text table happens to start the food abbreviation at that slot. The comment repeats the number, so it would go stale in the same way. I'll base the offset on the named entry GameText.ID.FoodAbbr instead, cast to int, and keep adding i. That entry should probably sit at 201, but I need to confirm it in the enum.

This only works if the six entries after FoodAbbr stay consecutive and in row order, so the comment should say it counts up from FoodAbbr. The same cleanup applies to the other lookups with raw offsets: floor type names at 59, month names, elevator text groups, collectible reward texts, and worker name ranges. Each one should switch to its named start entry. A useful check is that all seven stats rows still show the same labels as before.